The stored-options upgrade routine still uses the old visit-detail vocabulary, while the rest of the project is moving to the reorganised visit-type, panel and detail-type names. Because of this, the upgrade may pick the wrong dismission header. It may also assign wrong detail types to the value-panel entries, or fail to match the new definitions at all. After the upgrade, saved settings should agree with the names and ordering the visit controls now use, so upgraded cabinets show the right fields.

The upgrade loop walks AllKindOfVisitDetailsSettings once for every non-null quick-insert kind. It assigns CustomListID to the details whose quickInsertType matches that kind and skips the panel it treats as special, currently AllKindsOfVisitDetailsPanel.AnagraficApp. It then sets DismissionIntro from AllKindsOfVisitsDetailsHeadersComplete, indexed by VisitDetailsType.Dismission. In the detail-update pass that follows the reserialisation, each detail on that special panel gets detailType = generalIndex + VisitDetails.OldVisitDatesDetailType. The other controls now switch on members such as VisitVisualExam and ChartPrecedentDiseases, so this code is out of step with them.

I am keeping the logic as it is and only re-pointing it. The excluded and offset panel becomes Values, the dismission header index becomes DismissionPathology, and the offset base becomes VisitDetailsType.Values1, so the result stays an enum value and no longer relies on a separate constant on VisitDetails. I am not redesigning the mapping, because the loop is meant to reproduce the existing positional scheme. The generalIndex-plus-base arithmetic only holds if the Values members are contiguous and ordered in the enum, and I still need to check that. I also need to check that the highest generalIndex on that panel stays inside the range. The header table must have an entry at DismissionPathology's ordinal, or the indexer will throw. The comments that name the panel or the offset have to be updated along with the code.

A test should migrate a sample options record. A Values-panel detail at generalIndex 2 should come out as Values1 + 2. Values details should get no CustomListID from the quick-insert pass. Details on other panels with a matching quickInsertType should receive the list ID. DismissionIntro should equal the DismissionPathology header.